Opening the level map (MapProgressionScene) as a returning player does not leave the progress marker at the current level. The marker walks toward a node it was never given, and it can fail or wander. The marker should load cleanly and stop at the player's current level.

Right now MapProgressionScript's Start loops over the level buttons, parses each name to a level number and makes the sprite pixel-perfect. Nothing in the class ever assigns m_NewUnlockedLevel. MoveCurrentLevel still reads that node's name to find "<level>_waypoint_<n>" waypoints and to step to the level node itself. So the walk depends on whatever some other code happened to set, and with nothing set it probably throws. The fix that fits is to assign m_NewUnlockedLevel in that same Start loop, to the node whose number equals ZoneManager.CurrentLevelNumber. I would not add a separate lookup. The doc comment on MoveCurrentLevel then needs updating.

The test scene only built nodes for levels 1 and 2. The scene builder should create a node for every level in ZoneManager.AllLevels, named by LevelNumberStr, so the current level always has one. The test should open the scene as a returning player, wait, inspect m_CurrentLevel, and assert two things: no "[Exception]" appears, and the marker's reported position is exact.